Each test class in the player test suite repeats the same helpers. One is a private wrapper around player_tests.get, and another is a long GameObject.Find/FindChild/GetComponent<UILabel> chain for reading a label's text. The tests should read as short, shared calls, so that adding a new test does not mean copying this plumbing again.

At the moment v1_tests declares its own static get<T>, which just forwards to player_tests.get<T>. v2_tests has the same shim. Reading the title on tabloid_left takes a full Find, FindChild("title"), GetComponent<UILabel>().text chain, and v2_tests and player_tests spell out the same kind of chain for screen_left and screen_fx. I plan to drop the forwarding shims and add `using static player_tests` to the v1 and v2 files, so that get<T> resolves directly. The label reads become a scene.text(objectName, childName) call on the scene helper, which still needs to be written in its own file. I am keeping row() and icon() as they are for now, since they read a colour and a sprite name rather than label text.

For edge cases, `using static` only brings in static members, so get<T> has to be public static in player_tests. I need to check that it is. The test behaviour should not change at all. The existing assertions, such as "left_track_2", "left_track_3" and "FX 1", are what pin down that scene.text returns the same string the old chains did.